The loop in ObstacleGenerator that configures each lane-destroying component on a spawned obstacle names its loop variable `to_destroy`. That reads as if it were the thing being destroyed, and it does not follow the file's naming style. The name should be clear and consistent, with no change in behavior.

When an obstacle spawns, the code collects every `OnHitDestroyLane` component in `toSpawn`'s children. For each one it sets `laneToDestroy` and calls `setAnalyticsData` with the current context name, pattern name and index in the pattern. It also logs when `AnalyticsManager.instance.debugAnalytics` is on. The loop variable is named `to_destroy`. That name suggests the object is what gets destroyed, when it is really the component that destroys a lane. The snake_case also clashes with the camelCase names around it, such as `laneToDestroy`.

I'll rename it to `destructor`, which matches the `destructors` array it iterates. The name is declared in the loop header and used on the two lines inside the loop body, so those three lines are the only places to update. The `null` check, the assignments and the debug log stay exactly as they are. Because the rename is local to the loop, no other code should be affected and behavior does not change. A test only needs to confirm that the project still compiles and that spawned obstacles still get their lane and analytics data.